On a user's post list, a moderator sees no poster IP address and so has no quick way to reach the IP lookup page. Moderators should see each post's IP as a link to that lookup. Members and guests, who are refused the lookup page, must not see the link.

Today the IP lookup page, ipinfo.aspx, already refuses anyone who is not a moderator and lists the users for a given address. To reach it, a moderator has to know the IP already, because the post listing does not show one. I want the per-user posts view (posts.aspx?u=…) to show each post's IP as a link to ipinfo.aspx?ip=…, with the address as the link text. It should appear only when the viewer is a moderator, so the permission rule matches the page it links to. I think that is better than rendering the link for everyone and relying on the refusal. The same check should probably apply anywhere else the posts template is used, so I need to look at the shared rendering.

The test goes in the existing IP-info flow. I first show, before signing out, that the user's post list contains no "ipinfo.aspx". Then I sign in as mod and assert the exact anchor for 127.0.0.1 appears before going on to the lookup page.